The field-editing dialog has misleading local names in its code. The flag that decides whether an empty field name is rejected is called isTextBoxNameNotEmpty, but it actually records whether the active name control is enabled and visible, so a name is required. The parameters object passed to the rule editor is named uc, which reads like a user control. Rename both so the code says what it means, with no change in behaviour.

In the validation path, the flag isTextBoxNameNotEmpty starts false. It is then set to true when txtEdfName is enabled and visible, or when cmbVariableName is visible and enabled. It never looks at whether any text is empty. The emptiness check is done separately with string.IsNullOrWhiteSpace on validateFieldName, and the flag only gates that check. So the name states the opposite concept and invites misreading the condition as a double negative. The accurate meaning is "a name is required here", so I'm calling it isNameRequired. In the rule-editor handler, the EditRuleDlgParams instance is called uc, which suggests a user control. Since it is the parameter bag handed to the EditRule constructor, ruleParams fits better.

Both are plain local renames inside the file. The initial false value stays, and so do the boolean expression, the message box resources, the focus call, and the Owner assignment and ShowDialog handling. Nothing outside these methods refers to the locals, so no other code needs to change. I'm deliberately not touching the logic, for example the pre-assignment to false that is immediately overwritten, so the change is clearly behaviour-neutral. Existing behaviour is what tests should keep covering. An enabled, visible name control with a blank or whitespace name must still show the empty-name message and refuse. A disabled control must still accept a blank name. The rule editor must still update the value only when its dialog returns true.